In ShopItemInfoUI, IsMaxUpgrade keeps the bumper upgrade cost array in a local named maxBumperLevel. That name suggests it holds a level number, which misleads anyone reading the max-upgrade check. Please give the local a name that says it holds per-step costs. Behaviour must not change.

IsMaxUpgrade reads itemStatic.upgradeBumperCost, a DCCost array, into a local called maxBumperLevel. It then compares upgradeInfo.bump against that array's Length and treats the item as maxed once bump reaches or passes it. The logic is fine. The trouble is the name: it reads like an integer cap, while the value is a list of costs whose length sets the cap. The comment above the check already says max means reaching the number of bumper upgrade cost steps, and the local's name should agree with it.

I'll rename the local to bumperUpgradeCost, after the field it comes from, and update its one use in the comparison. The other option is to store upgradeBumperCost.Length in an integer that really is a max level. I'm not doing that because I want the edit to stay a pure rename. The variable is local to the method, so nothing outside has to change. The comparison stays at bump >= Length, so the edge where bump equals the length still counts as max. No new test is needed beyond the existing behaviour staying the same.